Grids that post their cells back as XML don't round-trip. The server reads and writes a matrix as Row elements holding Col children. The browser grid script and the multi-person form's calculation script instead read and write each row's cells as attributes, by index. Edits made in the real page therefore don't reach the database as expected. The data-entry tests never caught this because they post hand-built XML in the server's own format, not what the page sends. I want the tests to post what the page actually posts: its own data island with one cell edited.

Today the data-entry tests build the posted grid XML by hand. The multi-person edit test sends a Data root with r elements carrying a0, a1 and a2. The import and extended-info tests send a Matrix of Row elements holding Col children. Both then go through SendXml to the accept page, and the returned key is posted as TxtXml. The server's Matrix class parsed Row/Col, so the Col-based tests agreed with the server. They did not agree with the browser: TableBuild.js and MultiFormModule's calculate() treat a row as one element whose cells are attributes a0, a1 and so on. The tests passed because they spoke the server's dialect, not the page's.

Matrix is moving to the attribute form. It will write each Row with a0..an attributes and read any child element's attributes in order. So every hand-built Row/Col string in these tests becomes wrong. For the import pages, the pasted sheet does not come from a data island, so the honest fix is to write those literals in the new form: one Row per line and the cells as a0, a1, a2. The header row and data row keep the same values as before.

For the pages that render a grid, hand-writing the XML again would repeat the original mistake. A literal can drift from what the page emits, as the Data/r literal already had. I'd rather take the page's own data island, the XML element with id Data, change one cell, and post the whole thing back. That is what TableBuild.js does before sendXml(). I'm adding a small internal static helper, Edited(html, row, col, value), in this test class. It pulls the Matrix out of the island with a regex, loads it into an XmlDocument, sets attribute "a"+col on the row-th child, and returns OuterXml. It is internal so the parameter-data test in another test class can reuse it for its own grid.

The regex needs care. It lazily matches from the Matrix start tag up to either the closing Matrix tag or a "/>", so an empty self-closing Matrix still loads. That only works because rows are written as Row…/Row and never self-closed. Otherwise the first row's "/>" would end the match early. The Matrix writer sets IsEmpty to false for exactly this reason: the island is parsed as HTML, where a self-closed Row would not close. Row and col count from 0, matching the a0 attribute naming rather than the 1-based Matrix indexing. If the island has fewer rows than asked, ChildNodes[row] returns null and the SetAttribute call on it will throw a null error rather than pass silently, which is the behaviour I want in a test.

I still need to check the extended-info pages for fresh employees, 9102 and 9103. They edit row 0, so their island must already carry a row even when no ext_学历 record exists. TableBuilder will draw a hidden blank row with row 0 when there is no data, but that is in the table, not the island. The page's matrix itself has to contain that row, and I need to confirm it does. The multi-person form should still carry 周八's row.

The tests should pin down the stored value, not the XML shape. The multi-person test blanks column 1 and checks that efc02 stays C001. It then sets C101 and checks both the success message and the saved value. The extended-info tests check xl after posting the edited island, and the imports check the employee's efc02 or the new person's row after the background run.